In the net-config window, the local that holds the address of the per-catalog JSON file to download is named `key`. That name suggests a lookup key and misleads readers. The same misleading `key` name appears in the hangqing history parsing, where it holds a tab-separated data line. Both variables should get names that say what they hold, and behaviour should not change.

This method starts a stopwatch and creates a `MyWebClient` with default credentials. It builds a string from `url`, either using `Model.Global._SysProperty.CatalogID` or falling back to catalog 49 when there are no system properties. It then passes that string to `DownloadDataAsync`. The string is a full file URL, but it is called `key`, which hints at a dictionary or cache key that does not exist. I'm renaming it to `fileUrl` in the declaration, in both branches, and in the `new Uri(...)` call. Nothing else in the method changes: the string concatenation, the null check, and the fallback comment all stay as they are.

The hangqing chart code has the same problem in two loops over `RightHistoryData`, so `key` becomes `line` there. The rename is local and introduces no new symbols. If `fileUrl` or `line` already exists in those scopes, the compiler will report it. A test only needs to confirm that the requested URI and the parsed fields are the same as before.